The captcha image on the rental app form cuts off the bottom of its letters, so users cannot read the whole code and may mistype it. Every character should be drawn fully inside the captcha picture so that each symbol is clearly legible.

The loop over _currentCaptcha saves the graphics state for each character, translates to x = 8 + i * 35 and y = 20, then applies a random rotation from rnd.Next(-25, 25), which gives -25 to 24 degrees around the letter's own origin. The glyphs are 24 pt, and their cell is nearly as tall as the 40-pixel picture. Starting each letter 20 pixels down therefore pushes half or more of the cell past the bottom edge, and the symbols get clipped. I keep the x spacing and the rotation and move the vertical start to 0, so the cell begins at the top and fits within the height.

Shrinking the font is another fix, but it makes the text harder to read. Centering the text from measured string height would be more exact, but it adds work for little gain. A rotation of up to about 25 degrees can still push a corner slightly past the edges, so a tilted letter might lose a sliver. This is worth checking visually. A test, or a look at a render, should confirm that the lower part of each glyph stays within the 40-pixel height for the most negative and most positive angles. I update the comment too, so it states the new start and why.